The default view columns of the RegisteredProceduresList rows (Name, Comment, IsAllowed) are built with a sort type of "None" from the old BELLERIA.BLL.Common.Types location. As a result, the journal grid cannot sort these columns, and the code still depends on the old type location. The sibling row and document views in FDTypeList are being moved to the current column sort type in BELLERIA.BLL. These three string-backed columns should behave the same way and sort as text. That keeps the journals consistent and lets the old reference go.

The method builds its columns from RowViewHelper.DefaultSystemRowViewColumns and then adds Name, Comment and IsAllowed as FDJournalParameterColumn instances. Each one passes BELLERIA.BLL.Common.Types.ColumnSortType.None. All three are declared with DbType.String: FieldString for Name, FieldMemoLocalized for Comment, and FieldEnum for IsAllowed, which carries the EnumName "Boolean" attribute. With None, the grid treats them as unsortable. Referencing the Common.Types enum also keeps this file tied to a location the neighbouring FDTypeList files are dropping in favour of BELLERIA.BLL.ColumnSortType and BELLERIA.BLL.IFDJournalParameterColumn.

The enum now offers concrete sort modes. In the ModeStructMethods view, Sequence becomes AsNumeric and the string and enum columns become AsString. I follow the same rule here: every column is a string in the database, so each gets BELLERIA.BLL.ColumnSortType.AsString. I use the fully qualified name, as the line already does, rather than adding a using, so the edit stays small. IsAllowed is an enum shown as a string, and sorting it as text matches what the ModeStructMethods AllowIt column does. I leave the culture handling alone (culture?.Name still yields null for a null culture), along with the column order and the EnumName attribute.

Other generated row files in the project probably still reference Common.Types.ColumnSortType.None and need the same pass. A test should call this view method with a culture and with null. It should assert that the column names follow the system columns in the same order, that each of the three columns reports AsString, and that IsAllowed still carries EnumName "Boolean".